Two bugs in the level controllers. First, after leaving the start menu with Play, the game can still act as if it is paused, and the pause panel shows up when it should not. Second, the lap timer can display something like "0:60.0" instead of rolling over to "1:00.0". Play should leave a clean, unpaused state, and the timer should never show 60 seconds.

In MainControl1's GUI, the Play button sets the time scale to 0.8 and clears START, but it never touches PAUSE. Right after drawing the menu area, it calls PauseMianBan.gameObject.SetActive(true) unconditionally, so the pause panel turns on even when we only came from the start menu. I want Play to clear PAUSE as well. I also want the panel's visibility to follow the PAUSE flag instead of being forced on. The sibling controllers need the same fix: MainControl.start_play should reset PAUSE, and GameControl should only unpause when it was actually paused and should set the time scale in startLevel.

The timer bug comes from rounding. `seconds` is gameTime % 60, rounded to tenths, so a value like 59.96 rounds up to 60 while `minutes` still reads the old value. After rounding, I carry a value of 60 or more into minutes and set seconds to zero, so "1:00.0" comes out correctly through the existing padding. Tests should check that PAUSE is false after Play, that the pause panel is hidden, and that a near-60 remainder displays with the minute incremented.